When a model has a buckling case and the user asks the design to take its buckling lengths from the analysis, the steel design still uses the effective length factors typed into each member's design parameters. Nothing is worked out from the buckled shapes, so a wrong manual factor (say 0.7 on a pinned or cantilever column) goes straight into the member checks. With that option on, each compressed member's factors about both axes should come from its critical load in the buckling analysis and replace the manual ones. A pinned column should get about 1 and a fixed-base free-top column about 2.

Today the pieces meant for this are empty. The BucklingLengthFinder constructor keeps nothing, Calculate does nothing, and the solver's DetectBucklingLength has no body, so a linear static run never looks at the buckling cases. Even where a factor exists, the column-beam zone's BucklingLength returns only the length times the percent. Whatever the user enters stays in force. The finder has to use each member group's largest compression under the buckling case's combination and, for each axis, the lowest positive mode that bends the member more about that axis than the other. From that it gets K = (π / L) √(E I / (λ |N|)), keeps the smallest value over all cases on the frame group, and the design then reads it.

I could take each mode's dominant displacement component, but comparing the ∫ v'² energy through the geometric matrix in each plane is more robust for weak-axis modes. Mesh density matters: one element per member puts a pinned strut's critical load about 22 % high, so a model solved for buckling lengths needs each member split into four. Members with no compression are skipped, and a missing mode leaves the factor null rather than inventing one.

The test should pin the end result through the whole chain. I build a pinned 4 m column with a wide-flange section under G, preset both factors to 0.7 so the test shows they get replaced, and as a second case make it fixed at the foot and free at the head. Shear areas are zero so the FE load matches Euler's. I turn buckling on, run the linear static solve, then let Ec3Designer.CreateLoadsAfterAnalysis carry the group factors into DesignParemters; I still need to confirm that step copies them. The test expects 1 and 2 about both axes within 1 %, which leaves room over the roughly 0.1 % error of four elements.